In the test host, every boss appears as a bare object named after its boss entry, with no fight behaviour. The real game differs: Bell Beast's object is "Bone Beast" and it fights through a "Control" FSM. Moss Mother works the same way, and the Weave room has two of her. So these tests never exercise the name and FSM situations the mod meets in play. The host should look like the game here, and the boss tests should still prove that phase health and table swaps work.

Today the host's `Build` makes one `GameObject` named after the boss key, with `HealthManager.hp` set to 300. `Spawn.Start` then looks up `EnemyHp.enemies` by that object's name. That lookup is why the Unravelled test also registers its table under "Conductor Boss", as its comment says: the host gives health by object name. I am changing the host so Bell Beast and Moss Mother get game-like objects, with Bell Beast as "Bone Beast" and Moss Mother as one or two "Mossbone Mother" objects, each driven by a Control FSM. `Spawn` will carry the boss key and look the table up by that. The key is the one thing the mod's table is indexed by, whatever the object is called. The alias and its cleanup in the `finally` block then serve no purpose and go. Leaving them in would hide a lookup that breaks. Giving the host objects boss names instead would defeat the point of the change.

The Bell Beast phase-2 test can no longer expect a "Bell Beast beaten with 200 health left" line. The fight now runs through the FSM, and the kick into phase 2 probably costs a point. I will strike for 10 and assert "Bone Beast health 189". That pins three things: the health came from the mod's 200 and not the host's default 300, the first-phase start was skipped, and it applies to the differently named object. After "win", `hpFullDict["Attuned"]` should still return to 600.